The helper that builds the mount directory names for the boot and install images is called `GetRandom`, but the names it produces are fully determined by a prefix and a timestamp. Readers get misled about what they'll get. Rename it so its name matches its behavior.

Right now the constructor takes one `DateTime.Now`, then calls `GetRandom` with "BW" and with "IW" to set `MountPath4BootWim` and `MountPath4InstallWim`. `GetRandom` just formats the prefix, a hyphen, and the time as "yyyyMMddHHmmss" under an en-US culture. Nothing about it is random, and the comment above the calls already says both names share one timestamp. The name invites someone to assume the names are unique or unpredictable, when two calls in the same second give the same result. I'm renaming it to `GetTimestamped` and leaving the behavior alone. I'm not switching it to a real random name, because the shared timestamp across BW and IW looks deliberate.

The method is public, so callers elsewhere in the project may still use the old name. I need to search for them and update them, or they'll stop compiling. A small test should pin the output for a fixed `DateTime` to prefix-plus-timestamp, for example "BW-20240101120000".